The drawing-context type used throughout painting has an unclear name, zzhZ, which makes paint and print signatures hard to read and maintain. Painting code should refer to it by a descriptive name, OZCDC, consistently across interfaces and implementers. This includes the design event handler, with no change in rendering behaviour.

The design event handler implements zLiZ, whose paintAll takes the drawing context as zzhZ. Elsewhere in the handler, text selection builds an OZCanvasDC and calls tmpPage.print with a cast to zzhZ. The context type is being renamed to OZCDC across the painting code. That covers zLiZ, IOverlapPainter, zxhZ, OZPage's print, paint and paintDelegate overloads, the chart point and marker classes, and the barcode helpers. So this handler has to follow. Otherwise paintAll no longer matches the interface, and the cast names a type that is gone.

I am changing only the type name, in the paintAll parameter and in the cast before print. Overload resolution on OZPage.print with the four arguments should stay the same, because the cast target and the parameter type change together. OZCanvasDC is probably derived from the renamed type, so the cast still holds. I still need to search the rest of the file and project for leftover zzhZ uses. A build with no errors is the main check. A quick render and a text-selection run in the designer would confirm the behaviour is unchanged.